Several skill component classes repeat bookkeeping that their base class probably already does in Setup. They re-assign the caster and keep their own private copy of the skill info only to read its ID. Healing allies in skillLightOfPeace also makes an extra array copy on every first hit. This duplication makes the components harder to read. It also invites drift, because the same ID can now come from two places. I want these components to rely on the shared base state and read the skill ID the same way everywhere, with no change in gameplay behaviour.

Today skillLightOfPeace, DAMAGE_TURN_DOT, HEAL, SUMMON, CHANGE, SkillHitEventHeal, ATK_AND_ACC_UP_ACTIVE and HIDE all call base.Setup(info, _caster) and then assign caster = _caster again. DAMAGE_TURN_DOT, HEAL, CHANGE and ATK_AND_ACC_UP_ACTIVE also store info in an m_info field. They use it only as m_info.ID when they build a BuffElement or call AbnormalComp.SetSilence / SetImmune. CHANGE and ATK_AND_ACC_UP_ACTIVE already mix the two sources in the same method: they call UpdateBuffTime(ID, 3) with the inherited ID, then build the buff with m_info.ID. That inconsistency is the clearest sign the private copy adds nothing.

The cause is plain duplication. Each subclass was written as if the base did not hold this state. The inherited ID is clearly available, since it is already used. The caster field is read in SkillActive right after base.Setup, so the base almost certainly assigns it, but before I drop the reassignments I still need to check that SkillCompoenent.Setup (and SkillDealDamage.Setup, if it overrides it) sets both caster and ID from info and _caster. If either one is set lazily or only in some branch, removing the local assignments would change behaviour, so that check is a precondition and not an assumption.

One alternative is to keep m_info and move it up into the base as a protected field so every subclass reads m_info.ID. I prefer the existing ID member. It is already public to the subclasses and already used in the UpdateBuffTime calls, so routing everything through it makes the ID-based buff lookup and the buff creation agree by construction. HEAL's m_info is protected, and HEAL_PCT_SILENCE and IMMUNE_AND_HEAL_3 read it. Those subclasses have to switch to ID at the same time, or they will stop compiling. I also need to search the project for any other subclass of HEAL, or any other reader of m_info, that still needs the same switch.

The ToArray in skillLightOfPeace is the one place where semantics could change. Iterating GetAllies(caster) directly is fine only if Recovery_HpValue never changes the collection that GetAllies returns. Healing should not add or remove characters, but if GetAllies returns the container's live list and healing can trigger events that reorder or filter allies, enumeration would throw. I need to look at what GetAllies returns and what Recovery_HpValue can set off before I drop the copy. If it is a fresh list, the copy is pure waste.

Other things stay as they are. val, lifeTime, atkVal, defVal and accVal are still filled through SetFactorValue with the same out arguments. The first-hit and default-target guard in skillLightOfPeace is untouched. The buff durations of 3 and lifeTime keep their values. SUMMON keeps resolving m_asset from assetID. The only intended effect is where the ID and caster values come from.

A test should pin down the following. After Setup, each touched component's buffs and abnormal effects carry the same ID that UpdateBuffTime looks up. This matters most for CHANGE and ATK_AND_ACC_UP_ACTIVE: casting twice should refresh the existing buff instead of stacking a second one. For HEAL_PCT_SILENCE and IMMUNE_AND_HEAL_3, the silence or immune effect should be tagged with the skill's ID. For skillLightOfPeace, every ally should be healed by val exactly once on the first hit against the default target, and the loop should not fail when the ally set is iterated directly.